The LINQ meta data object in the DAL exposes public getters and setters for its adapter, custom function mappings and entity-fetch context, so any caller can swap them after construction. We want these fixed at construction time, keeping the object's public surface minimal along with the wider DAL cleanup.

Right now the class takes the adapter and custom function mappings in its constructor and stores them in _adapterToUse and _customFunctionMappings. It also wraps those fields, plus _contextToUse, in public read/write properties: AdapterToUse, CustomFunctionMappings and ContextToUse. Because of those setters, a query built from one instance could end up running against a different adapter or context than the one the instance was created with. I intend to delete all three properties and leave the backing fields and constructor untouched, so whatever the constructor receives is what every query uses. The alternative of keeping read-only getters is still open, but nothing in this class needs them, and the same pass is already stripping unneeded members from the entity classes.

Any caller that reads or assigns these properties will stop compiling, so I still need to search the solution for them and pass the values through the constructor instead. ContextToUse is a particular concern. The constructor shown does not set _contextToUse, so once the property goes that field may never be assigned, and I should check whether anything still relies on it. A test should confirm that queries built from a meta data instance run through the adapter and function mappings supplied at construction.